Several host actions exist but the host action factory never registers them, so client requests for them go unanswered: batch table status changes, restoring a table (复台), deleting table data, querying stock occupation, and self-service auto-clear (prepaid and paid online). They need to be wired in so clients can use them.

The factory's action map already registers things like CancelLorroDorAction through ConfigAction, but BatchModifyTableStatusAction, FuTaiAction, DeleteHostDataAction, QueryProductStockOccupationAction and the two self-service auto-clear actions never get a code. Those classes implement Execute(token, userId, item), which is not the IAction.Execute(userId, item, callBack) the factory calls. So registering them alone is not enough. I make each class partial and add an explicit IAction.Execute that forwards actionItem?.Token. That keeps their existing bodies intact instead of rewriting each one to a new signature.

The codes come from ActionCodes: BatchModifyTableStatus, FuTai, DeleteTableData, QueryStockOccupation, SelfServicePrePayAutoClear and SelfServicePayOnlineAutoClear. I probably need to check that none of them clashes with a code already in the map. A test should send each code and check that the right action runs. It should also check the case where the item's token is null and make sure nothing throws before the action's own checks run.